The test harness can start a new game and walk the party around the village, but it cannot bring the party into any of the five field-puzzle caves (maps 21–25). Cave tests need a single call that starts a new game, enters a chosen cave, waits until the scene has settled, and checks that the party is really inside.

Today the Play helper offers NewGame and HoldTo, which holds a key until the party reaches a cell. The caves are reached from the village start at (8,8) by walking up to row 3, then right to a column that depends on the cave: 9, 10, 12, 13 or 14 for caves 21 through 25. From there the party steps up into the warp in row 1. I can write this as HoldTo up and then HoldTo right to the looked-up column. The warp step then takes single UpArrow presses with waits, at most 6, until scr_hensu[299] equals the map. I stop on the map number rather than a fixed count so that timing jitter does not break it. Holding the key instead would probably carry the party too far.

After the warp I run frames until gamPha reaches 13, capped at 200, and then wait 30 more. Then I assert the map number and gchr_x equal to 128, which is cell 2 at 64 pixels per cell. The entry cell (2,9) sits above the warp back at (2,10), and it should match the cave rows added to home_map_pos_tbl. A test should enter cave 21, walk back down onto (2,10), and check that the party is in map 19 at x 8*64.